The test helper that mimics LogWorkWindow.LogWork updates the task's LastDone before writing the work log row. LogWork now writes the log row first and only then updates LastDone. The helper should match that order, so the tests exercise the same sequence the window really performs.

The helper LogWork in the test base class calls TaskRepository.UpdateLastDone before WorkLogRepository.AddWorkLog, and its summary says so. The helper exists to reproduce what LogWorkWindow.LogWork does. That method now adds the log row first and updates LastDone second, so the helper describes and runs the wrong sequence. A test that depends on ordering could pass here while the real window behaves differently. For example, if AddWorkLog fails, the real flow never touches LastDone, but the helper would already have changed it.

The fix is to move the AddWorkLog assertion ahead of the LastDone guard and the UpdateLastDone assertion, and to update the summary to match. The guard that raises LastDone only when mileage is greater stays as it is. Both calls remain asserted true. I should still check that LogWorkWindow.LogWork really uses this order and this guard. A useful test logs a lower mileage after a higher one and checks that LastDone keeps the higher value while both log rows exist.